The weapon launcher script, like several other gameplay scripts, wraps plain counter and loop arithmetic in `checked` contexts. That adds noise and makes overflow a runtime exception in game code. Make the arithmetic read as ordinary unchecked code while keeping firing, spread and reload behaviour the same.

In the launcher script, three places are wrapped in `checked` blocks: the decrement of `bulletsLeft` after `FireShot`, the whole `for` loop in `FireShot` that calls `FireOneShot` and raises `shotSpread` by `spreadRate` while it is below `maxSpread`, and the `clips--` in the reload path when `infiniteAmmo` is false. None of these values comes near integer limits in normal play. `shotSpread` and `spreadRate` are probably float, and checked context has no effect on float math. So the blocks only add nesting. The one thing they change is that an overflow would throw instead of wrapping, which the game never relies on. I remove the wrappers and keep every statement, condition and ordering as it is, including the `bulletsLeft == 0` check and the reassignment to `bulletsPerClip`.

The same cleanup goes into the cursor-lock, leaderboard and player-weapon scripts. Those wrap loops or `Screen.width / 2 - 22`-style expressions in the same way, so the whole set stays consistent. I am not using a project-wide compiler setting, because that would leave the explicit blocks in the code and would not remove the noise. A test should check that firing a clip still decrements `bulletsLeft` once per `FireShot` call and sends `updateAmmo` with the new count. It should also check that `shotSpread` grows only while it is below `maxSpread`, and that reloading decrements `clips` only when `infiniteAmmo` is false.